The artefact search scene is only exercised at one fixed physics step per rendered frame. On slower machines a frame can run several fixed steps, and the artefact's jump, the gauge fill and, above all, the collection count should still behave the same. I want this covered by the tests.

The artefact search test uses a frame-stepping helper with a callback and a limit of 60. Every frame it steers the actor toward the artefact through the "Horizontal" and "Vertical" axes. After that it checks three things: the artefact jumped more than 0.1, the gauge filled past 0.9, and listArtCount for the id is exactly 1. Each frame probably advances a single fixed step, so nothing checks what happens when one frame covers several fixed steps. That is the case where collection logic tied to the frame rather than to the step could fire twice, or the jump could misfire.

I'd rather not write a separate loop in this test. Instead I'll give the helper an optional frame length and pass 0.04f, which should give two fixed steps a frame. The helper's signature elsewhere, and probably the way the engine host advances time, need to change to match. The existing assertions stay the same, and the count of exactly one is the one that matters.